Across the codebase, conversions to interfaces that a value already implements are written out as explicit casts. Examples are a factory list cast to a non-generic IEnumerable just to call Cast, and dictionary key and value collections cast to interface types. These casts add noise and hide intent. The code should read cleanly while behaviour stays exactly the same.

In the two linked type-search handlers, the code takes typeResult.FoundFactories and first casts it to System.Collections.IEnumerable. Only then does it call Cast<TypeProvider.ITypeFactory>() and wrap each element in HandlerContainerFactory or EntireHandlerContainerFactory. The cast is probably redundant: Cast is an extension on the non-generic IEnumerable, so any sequence type can call it directly. I'll drop the cast and call Cast on FoundFactories as it is. The rest stays as written, including the failure branch with SetInfrastuctureException and the Select into IItemFactory.

The edge case I need to confirm is the declared type of FoundFactories. If it were something that resolves to a different Cast overload, or not an IEnumerable at all, removing the cast would change binding or break compilation. It is worth a look. The same kind of cleanup happens in other files too, for enumerators and dictionary collections. No new test is needed beyond the existing ones still passing. A test could still pin down that every found type factory is wrapped, in order.